When a user leaves the fridge page (or the other device pages) while the Bluetooth page-data read is still running, that page's 12-second refresh timer starts anyway once the read returns. It then keeps polling for a page nobody is viewing. A page's timer should start only while that page is still on screen.

OnAppearing is async void. When Bluetooth is connected, it awaits _BleCommands.FridgePageData() and then calls timer.InitializeTimer("fridgePage", 12000). While that await is pending, Xamarin.Forms can fire OnDisappearing, which stops the shared page timer. When the read completes later, OnAppearing resumes and starts the timer after the stop has already run. The result is a stray "fridgePage" timer left running under whatever page comes next.

I'll keep a per-page bool. OnAppearing sets it true, OnDisappearing clears it, and the timer only starts if it is still true after the await. That is lighter than cancelling the BLE call and leaves FridgePageData unchanged. If the page reappears before the first read finishes, the flag is true again, and I should probably check how InitializeTimer handles being called twice. The fridge, aircon, water, heating, radio and lighting pages all follow the same pattern and need the same guard. A test should leave the page during a delayed read and assert that no page timer is running afterwards.